The workflow controls no longer build against the current workflow library. Several library methods now hand results back as output parameters, and some enum members and named arguments have been renamed. The call sites need updating so the controls compile again and keep the same back-handling behaviour.

This file's back handler calls wfPubClass.CheckGetBackRespon and passes HISID, BackNodeID and BackNodeName by ref. It pre-initialises them to 0 and string.Empty, then builds a BackClickingEventArgs from BackNodeName and int.Parse(BackNodeID). The method now seems to declare those three parameters as out, so the ref call fails to compile. I'll switch the call to out. The initialisers can stay, since they are harmless. Because the values are read only inside the success branch, behaviour there should not change. int.Parse still throws if the node ID is not numeric, and this change leaves that as it is.

The same library update touches the sibling controls. They need the same ref-to-out fix for CheckGetBackRespon, GetPreOrNextWorkFlowInfo and SendEmail. They also need the renamed DrawToolType members, the renamed GetUserRemarkList arguments and the NotifyAndForward flag. Other callers of these methods elsewhere in the project probably need checking too. The project building cleanly is the main check. A test should confirm that a permitted back still raises the back event with the node name and parsed node ID.